The snippet editor has needless temporaries: one-use locals, redundant casts, unused using-variables and hard-coded counts of the Language enum. These make the code noisier and harder to maintain. It should be tidied so that it reads cleanly while behaving exactly as it does now.

In this file there are two single-use locals. In the loop that builds template paths, `path2` holds `Path.Combine(tpl_dir, path)` only so it can be added to `file_paths`. In the context-menu handler, `width` is set to `double.NaN` and then passed straight into `ReservedString.FillMenuItems`. Neither local is used again, so I pass each expression inline. The result is the same value, so behaviour does not change. Keeping the name `width` could document the argument, but a named argument would do that better if it is ever needed.

This is part of a wider cleanup across the editor. Elsewhere I drop the redundant cast on `m_filters`, the unused `wc` in `using`, and the `me` alias. I collapse the foreach temporaries, replace the hard-coded 12 with `Snippet.Language.End`, and drop the `as TextBox` after `GetChildOfType<TextBox>`. The `Language.End` swap only keeps behaviour if `End` equals 12, and I need to confirm that. No new tests are needed beyond checking that the existing behaviour and build stay the same.